Choosing English after French on the language page must put the main window back into English: the Load From File button reads "Load From File" again and the selected language becomes "en". The existing test only checks the switch to French, so a page that relabels once and then sticks would go unnoticed. Switching back and forth should work every time, not just once.

The current test copies strings.fr.txt from the test's base directory to Application.StartupPath when the two paths differ. It opens the language page with buttonSelectLanguage_Click and selects the French entry in listBoxSelectLanguage. It then asserts that selectedLanguage is "fr", that buttonLoadFromFile reads "Lire fichier", and that lblLicenseKey on the licence option panel still reads "Licence Key". Nothing checks the reverse direction. Switching back to English probably loads strings.en.txt beside the program the same way French does. If so, the test has to place that file there too, or the reverse step would fail for a missing file rather than for wrong labels.

I'll turn the copy into a loop over both file names, keeping the same full-path comparison so nothing is copied onto itself. Both files then get identical handling. After the French assertions, the test selects the entry found with FindString("English") on the same list box. It asserts that selectedLanguage is "en" and that buttonLoadFromFile reads "Load From File". This tests the round trip through real selection changes instead of starting a fresh form for English. A fresh form would never show whether the French labels stay behind. I'll rename the test to match what it now covers. Whether the form's handler already restores the English labels correctly still needs a look.